Calling StopListening on the test shim's TCP listener only takes effect once the current accept or delay has finished. Until then the listener keeps running and holds its port. Stopping should take effect right away and release the port, so tests can shut down and reuse ports reliably.

StopListening currently only calls cancelListener.Cancel(true). The listening loop checks the token only after an accept or a Task.Delay finishes, so a pending accept can block indefinitely while the socket stays bound. The loop also ends by setting tcpListener to null without stopping it, which probably leaves the port open until collection. The fix is to call tcpListener?.Stop() in StopListening, which makes the pending accept fail at once. The null check matters because the loop may already have cleared the field. Another route would be to pass the token into the accept call, but stopping the listener is simpler and also frees the socket.

A stopped listener makes the accept throw. The loop already has a catch that doubles timeIntervalInMilliSeconds, so I add a catch filtered on cancellationToken.IsCancellationRequested that swallows that error quietly. I place it after the existing handler, so it only receives exceptions that handler does not take. I also call tcpListener.Stop() before nulling the field when the loop exits. A test should confirm that StopListening ends a blocked accept promptly and that LocalPort can be bound again afterwards.